The data access layer has built up small bits of redundant code. Some SQL strings go through String.Format with no arguments. Some locals are set to an empty value and then assigned again on the next line. Query results get copied into a new list before filtering. GetScreeningsReadyForUpload builds a set of objects it never uses. The same assign-then-overwrite pattern shows up in the referral loading on the Android side. None of this changes behaviour, but it makes the code harder to read and allocates for no reason. The wanted outcome is a tidier, equivalent version.

Reading through the data access class, I keep finding spots where the code does more than it needs to. The enrollment upload query and the service location join query are both wrapped in String.Format with only a format string and no arguments. In InsertOnlineLogin and InsertLogin, `sql` is declared as string.Empty and then immediately replaced by a verbatim literal. The MFL code lookups take db.Table<ServiceLocation>().ToList() and wrap it in `new List<ServiceLocation>(...)` before calling Where and FirstOrDefault.

GetScreeningsReadyForUpload starts by creating a ScreeningEncounterViewModel, a ClientDetail, an EncounterDetail, and lists of BPReading, Refer and ReadyForUpload. From what the method head does, those are probably either reassigned later or never used. I still need to check the body to be sure which. Only `screening` and the `screenings` list look like real state for the method.

The work has no functional goal. Each edit should be a pure simplification that keeps the meaning identical.

Dropping String.Format on a format string with no arguments is safe only if the string has no braces. String.Format would throw on an unmatched brace, and with no arguments there is nothing it could substitute. Neither query contains braces, so using the literal directly gives the same string. The login inserts become a single declaration with the literal; the placeholders and their binding order stay as they are. For the lookups, ToList already returns a fresh List, so copying it again only costs an allocation. I will keep the in-memory ToList().Where(...) shape rather than pushing the predicate into the SQLite table query. Moving the filter into the database would change when and how the comparison runs, which I would rather not risk in a cleanup.

For the screenings method, I will keep `screening` declared but unassigned and delete the other allocations. The risk is that some path reads `screening` before assigning it, for example after the loop or in a catch block. The C# compiler's definite-assignment check will fail the build if that happens, which makes it a useful guard. The other names have to be truly unused or reassigned before use. If any of them is read later without an assignment, the compiler will also flag it, and then I need to reconsider rather than force it. There may also be a subtle change when a loop runs zero times: if the old code added a default `screening` to the list somewhere, removing the initializer would change the output. I need to check that carefully against the body.

Outside this file, the Android activity's GetReferral creates a ReferralViewModel only to overwrite it with ReferralManager.GetReferral(clientId). That should become a single `var` assignment. The UI code then reads the returned value exactly as before, including when the value is null.

Tests should confirm behaviour stays the same. They should cover the unuploaded enrollments and the service location view models returned for a seeded database. They should check that both login inserts write a UserLogin row with the expected user, flag, coordinates and service location. They should check that the MFL code lookups by name and by id return the same codes, including the not-found case. And GetScreeningsReadyForUpload should return the same collection when screenings exist and when none do.